When a receipt (Resid) or transfer (Havale) holds several lines of goods, every line is saved with the prices, margins and dates of whichever lot was picked last in the item box. It should use those of its own lot. The result is wrong FiKharid/Fimasraf/PayeForosh1 on purchase lines, wrong net sale amounts, and wrong receipt totals on the warehouse and goods records. Each saved line should carry its own lot's prices.

Right now the item-selection handler takes the lot code (ShenaseKala) from the end of Txt_EtelaatKala's text. From that it reads FiKharid, Fimasraf, NerkhPaye and PayeForosh1 from Tbl_Mojoodi_Kalaha, and the margins and dates from the Tbl_KharidKalaha row with ShomareResid=0, all into form fields. The save loops over GV_Resid rows then parse FiKharid, FiMasraf and NerkhePaye from those fields. So every row gets whatever the last selection loaded. The row already knows its lot code in cell 16, which is also stored as CodeShenasai.

The lookup itself is correct. I'll move its body into a private method, EtelaatShenase, that takes the shenase as a parameter, and have the selection handler call it with ShenaseKala. Writing a second copy of the queries just for the save path would drift from this one, so I won't. In each save loop, both the Resid one and the Havale one, I call the method with the row's cell 16 before any price field is parsed. This opens one connection per row. That is acceptable for a receipt's size. I'll also update the comments that say the values are the form's. Tests should give one lot different prices and check a few things: each purchase line's FiKharid|Fimasraf|PayeForosh1, the MablaghResid totals on Tbl_Anbar and Tbl_TarifKala, and that a Havale line's MablaghKhalesForoosh is its count times its own lot's FiKharid.